Chests misbehave when their animations overlap. Calling show twice in quick succession runs two fades on the same chest at once, and the older fade can hide the chest after it was asked to show. Switching one chest's type cancels the pop-in of every other chest. An instant switch made during a pop-in can leave the chest transparent or oversized. A disabled chest that switches type animates to full opacity instead of its dimmed look. Putting a chest into the disabled state can leave the open animation visible. Each chest should animate on its own and always settle in the right final look.

Today show starts a LeanTween.alphaCanvas fade on _canvasGroup and never stops one that is already running. Two calls in a row give two fades on the same canvas group. The earlier one's setOnComplete can still run SetActive(false) after a later show(true), so the chest disappears. The type switch has a different problem. It stops "tctween" per object but stops "tatween" by name alone, so every chest's alpha pop-in is cancelled whenever any chest switches. The comment there says as much.

My fix is to name the show fade and stop it on _canvasGroup.gameObject before doing anything else, in the instant path as well. I stop "tatween" on that same object rather than globally. The alpha tweens are probably registered on the canvas group's object, so that is the object to stop them on. I still need to confirm that for the object-scoped StopByName overload. I prefer stopping by name over a blanket cancel of the GameObject, because a blanket cancel would also kill the scale tween and anything else running on the chest.

Stopping a pop-in has a side effect. The non-instant path sets alpha to 0 and scale to 1.5 before tweening, so an instant switch that cuts in would leave the chest frozen mid-way. The instant branch therefore has to write the end values itself: scale back to Vector3.one, and alpha at the value the chest's state calls for. That value is also wrong today in the non-instant path. It always fades to 1f, but setDisabledState dims a disabled chest to 0.5f, so a disabled chest that switches type ends up fully opaque. I'll make both paths target 0.5f when _state is ChestState.DISABLED and 1f otherwise. This depends on _state already holding the current state when the switch runs, which I should check at the call sites. setDisabledState also sets the "Idle" trigger on _animator without making sure that animator is the active one. So it should turn _animator's object on and _openAnimator's object off, or a chest disabled after opening keeps showing the open animation.

Tests should cover several cases. Calling show(false) and then show(true) before the first fade ends must leave the chest active and opaque. Switching two chests in turn must let the first one's pop-in finish. An instant switch during a pop-in must leave scale at one and the correct alpha. A disabled chest must end at 0.5 after either kind of switch. Disabling a chest after it has opened must show only the idle animator.